The VIP privileges panel has a private field that is misspelled as "Wight" where "Width" is meant, sitting right next to the correctly spelled height field. It should be renamed to the correct spelling so the layout code reads clearly, with no change in behaviour.

In VIPPrivilegesPanel the private int m_iItemWight, initialised to 120, holds each item's horizontal spacing. It sits beside m_iItemHeight, m_iItemRow and m_iItemColumn. The callback that positions each GameObject uses it to compute pos.x from index modulo m_iItemRow plus a page offset. The misspelling makes the pairing with height less obvious and invites further typos. The fix is a plain rename to m_iItemWidth, applied to the declaration and every reference.

Because the field is private and has no attribute, probably no serialized data or other class depends on the name. I still need to search the whole project for any remaining m_iItemWight use, such as in other methods of this panel, so the build keeps compiling. The value and both formulas stay exactly the same, so the layout should be unchanged. A quick check that items land at the same positions across pages is enough verification.